When a handler fails during a background sync, or during a logout or company switch, the failure outlives its own step. It later cancels an unrelated logout or company switch. Each step should be cancelled only by failures from its own handlers. A switch whose selection step fails should be reported as cancelled, not as done.

In this background sync service, both Trigger and the connectivity-changed path raise OnTriggered with the shared WaitUntilTasksEventArgs.Empty instance. InvokeUntilExceptionAsync probably records handler exceptions in that instance's ExceptionsBag. The sync service never reads or clears the bag, so a failing sync handler leaves an exception behind. The authentication service checks the same Empty instance, so its next DeselectCompanyAsync or LogoutAsync sees a stale exception and cancels for no reason.

I could clear Empty after the sync finishes, but a shared mutable singleton still lets concurrent triggers and switches race. A fresh WaitUntilTasksEventArgs per raise keeps every failure scoped to its own step. The same fix goes into the authentication service. There, Logout and DeselectCompany should also cancel if the nested step left a company selected. The logout view model should end loading and show the error.

The test should make an OnTriggered handler fail when connectivity drops and comes back, then check that the handler ran and that a later DeselectCompany still succeeds.